Multiplayer waiting has three faults. When the main menu loads a second time, as after a battle, the waiting screen from the earlier load still reacts to the start-of-game countdown. A spectator whose arrival fills the room does not start the game. A player who joins another player's open room and makes it full is kicked, though that room had space for them. Players should only be turned away from a room that is over its size. Any arrival that fills the room should start the countdown. An old menu should stop hearing the countdown.

Today `WaitingPlayersMenu` subscribes to `MultiplayerConnection.instance.OnStartGameCountdown` and never unsubscribes. The connection object outlives a menu reload, so a screen from an earlier load keeps its handler, and the countdown still reaches it. I will unsubscribe in `OnDestroy`. I will find the connection with `FindObjectOfType` rather than `instance`, because that accessor would probably create a new connection while the game shuts down. Another `OnDestroy` in a UI class drops its `OnTankDataUpdated` handler for the same reason.

In `MultiplayerManager` the kick check fires when `playerList.Length == room.maxPlayers` and no spectator is present. For a client that joins someone else's room, reaching the limit exactly means it took the last free place, and that is legitimate. Only a count above `maxPlayers` means there was no place. So the comparison becomes strict. There is a separate gap when a spectator arrives. The branch that does not close the connection currently does nothing, so a spectator who fills the room never triggers the readiness check. Calling `CheckGameReady` there fixes it. I would rather do that than send spectators through the player path, because the spectator-limit handling next to it should stay as it is.

The test helper `Join` needs to change too. `JoinRandom` only works when a room already exists, and the new "another player is master" case needs the outside client to create the room. `JoinOrCreate` on a fixed room named "room" with a size of two covers both uses. Clients join the local player's room when it exists and create one otherwise.

The tests must pin each fault down. For the stale listener, I start the example first and keep the `WaitingPlayersMenu` it creates. Then I reach the multiplayer screen, which probably loads the menu again. After bob joins and the live label reads "Starting!", the first screen's `waitingLabel` must still say "Waiting for players". For the spectator, I set `maxPlayers` to 3 before clicking MultiPlay. With two players the label must not yet read "Starting!", and the spectator's arrival must make it read "Starting!". For the filled open room, the master client joins first and creates a room of two. Then I click MultiPlay and wait for two players. The room must still be open and `WillBeKicked` must be false. The existing kick test, which waits for "Starting!" and expects a kick, stays as it is and should keep passing.

Two node and tween fixes go with this. The node state machine's `LateUpdate` sets `enabled = false` even when a handler has just requested another state. Keeping it enabled while `currentState != nextState` stops that request from being lost. `TweenController` does not replay tweens that are already at their end unless it resets them first. A menu test shows and hides a panel twice and checks the position after one frame each time.